The WaveCast error codes on the app side use different names from the error codes the underlying WaveCast layer now reports. The codes affected are receiver connection lost, failed and declined, primary audio adapter removed, firewall issue, the generic discovery error, and the two recommended-adapter codes. The error text helper, the error view model and the notification bridge all still match on the old member names. The UI code should follow the current naming of the error enum. Each error should still map to the same title, message, severity and notification as it does today.

Today WaveCastErrorText picks a localization key for the title and for the message by switching on the WaveCastErrorCode member. For example, ReceiverConnectionLost maps to "WaveCast_Error_ConnectionLost_Title" and to a message that gets the peer name through string.Format. PrimaryAudioAdapterRemoved and FirewallIssueDetected map to plain messages with no peer name. Anything else falls back to the generic title and message. WaveCastErrorViewModel sorts the same codes into blocking errors and warnings, and it ranks the warnings by priority. WaveCastNotificationBridge queues and closes notifications for the two adapter-recommendation codes. The enum members are being renamed to ConnectionLostPingTimeout, ConnectionFailed, ConnectionDeclined, CurrentNetworkAdapterRemoved, FirewallBlockingApp, DiscoveryGenericBoundError, NoRecommendedAdapterAvailable and NonRecommendedAdapterSelected, so every switch arm that names an old member has to move with them.

I only rename the enum references and keep all the localization keys exactly as they are, "WaveCast_Error_DiscoveryGenericError_Message" included. Renaming the resource keys too would mean touching every translation file, and it would gain nothing for users. I also keep the title and message switches as two parallel switch expressions. The change is purely about identifiers, so folding them into one lookup table would make it harder to review.

The risky part is the default arm. A switch expression with `_` still compiles if one member is left out or mapped to the wrong key. That error would then quietly show the generic text, or a warning would stop being classified in the view model. So a test should enumerate each renamed code. It should check the exact title key and message key, check that the three connection codes substitute the peer name (and an empty string when the peer name is null), and check that the view model still treats the five connection/adapter/firewall codes as blocking and the three discovery/multicast codes as warnings, ranked 1, 2, 3. Any serialized or persisted error codes, and other code outside these files that names the old members, probably still need a look.